When an insert or update through this model fails in the data layer, the model still reports success. The caller is told the save worked when it did not. The failure should be reported as an error, with the usual "check for error" message, so that users and callers can react to it.

Right now, after dao.InsertData or dao.UpdateData returns, the model sets ResultType to Enums.Result.Success without ever looking at ExcMessage. The existing comment on the insert path even says so: success is set whatever the DAO returned. A database exception that the DAO catches and hands back through the out parameter therefore disappears, and the UI shows a successful save. The DAO already reports failure through ExcMessage, so the fix belongs in this model rather than in the data layer.

For both the INSERT and UPDATE selectors, I'll check ExcMessage with ValueConverter.IsEmpty. If it holds anything, I set Message to Constants.CHECK_FOR_ERROR and ResultType to Enums.Result.Error, then return before the success assignment. This matches how the earlier validation blocks in the method probably bail out. One detail: DataSource has already been assigned by then, so I should check what callers do with it when the result is an error. I'll also replace the stale comment. Tests should use a DAO that returns a non-empty ExcMessage for each selector and assert Error with CHECK_FOR_ERROR, and should also confirm that an empty ExcMessage still gives Success.